The battle park party scene asks the server for the party under a battle-field party type. It should ask under the battle briefing menu. Its back, change and add navigation should also go through the scene manager explicitly, the same way the other scenes do, so routing is unambiguous.

Right now the scene calls `connect_.RequestParty` with `(int)PartyID.TYPE.BATTLE_FIELD` as the second argument. That means the party is resolved from a party-type enum, not from the menu this scene represents. This scene is the party screen reached from the battle briefing, so `Server.Define.Menu.BATTLE_BRIEFING` is probably the value the server expects. I still need to check that its type matches `RequestParty`'s parameter and that no cast is needed. The quest id, the 0 argument and the null check on the response stay as they are. Summoners and owned creatures still have to be loaded before `OnStart`.

The navigation methods call a bare `Manager.Back`, `Manager.Change` and `Manager.Add`. This file also refers to things under `TALVORA`, and other scenes use classes like `TALVORA.uGUI.Manager`, so a bare `Manager` is easy to misread or resolve wrongly. The other scenes write out `Sys.Scene.Manager` in full. I'll do the same here rather than add a using alias that only this file would have.

A test should check three things. The party request carries the briefing menu value. An empty or null `sceneId` goes back. A non-empty one changes scene with the given attribute, and `OnAddScene` forwards its argument unchanged.